The ODM node classes parse the incoming ODM string into an XPathDocument straight from a StringReader, using default reader behaviour. Documents with a DOCTYPE declaration can then trigger DTD handling and resolution of outside resources while we only want to query elements. Every place that parses ODM for XPath queries should ignore DTDs and resolve nothing external, while XPath results stay the same.

Today each getValue in this file wraps validODM in a StringReader and passes it directly to the XPathDocument constructor, then queries paths such as the ItemGroupData filter built with ClinicalDataUtil.GenerateConcatForXPath. That constructor applies the framework's default reader settings, so how DOCTYPE content and external references are treated is left to those defaults rather than stated by us. The same pattern is repeated in several sibling node classes, so the fix must be applied everywhere, not in one spot. I will build the document from XmlReader.Create over the existing StringReader, with XmlReaderSettings setting DtdProcessing to Ignore and XmlResolver to null, which needs System.Xml imported.

I prefer Ignore over Prohibit so ODM that happens to carry a DOCTYPE still loads rather than throwing, which matches the current tolerance for such input. I am inlining the settings rather than adding a shared helper to keep each edit minimal and local. A shared factory is probably worth doing later. Tests should confirm that normal ODM still yields the same ItemData and ItemGroupData maps, and that a document with a DOCTYPE referencing an entity or external DTD parses without fetching anything, while a body that uses an entity the DTD declares fails to parse rather than expanding it.